At startup, Program gets the Active Directory gateway endpoint from ActiveDirectoryEndpoint.LoadEndpointInformation. It should instead use the endpoint the installer writes to the machine registry, so the app uses the gateway configured at install time. The registry-reading helper should not stay buried in the settings-loading code.

ActiveDirectoryGatewayEndpointHelper.GetValue already reads the installer's value. It opens HKLM SOFTWARE\ followed by AppContext.PublisherSettingsFolder and AppContext.ProductSettingsFolder, and returns the ActiveDirectoryGatewayEndpoint value as a string. It returns null when the key is missing, and the "as string" cast also gives null when the value is missing or is not a string. Program does not use it and still calls ActiveDirectoryEndpoint.LoadEndpointInformation. I am switching that call to GetValue inside the same try/catch, which should still handle any exception from OpenSubKey. The helper currently sits in the SettingsLoader partial file, next to the accounts version check, which has nothing to do with the registry. Giving it its own file moves the Microsoft.Win32 using with it, so the settings file no longer needs that using.

I keep the registry path and value name exactly as they are. Program's code after the try must cope with a null gateway, and I need to check that it does. I also need to check whether ActiveDirectoryEndpoint is still used anywhere else. A test should pin three cases: a missing key returns null, a missing or non-string value returns null, and a string value comes back unchanged.